The one-line object description in the test host leaves out a transform's z rotation and a sprite renderer's sorting order. So tests and debug dumps can't tell a tilted or re-layered sprite from a plain one. Both should appear when they differ from their defaults.

Describe builds one line per GameObject. It gives name, active state and world position. It adds anchored position and a scale only when localScale isn't Vector3.one. Then it appends the visible state of each component, and a SpriteRenderer gives only sprite, color and flipX. Rotation and sortingOrder never show up. So two objects that draw differently, one tilted or one sorted above another, print the same line.

I'll follow the existing "only when non-default" pattern so the usual output doesn't change. For rotation I'll append the z value of eulerAngles through the same F formatter, but only when it isn't 0. That covers the 2D case without dumping a full Vector3. Euler z is 0 to 360, so a tiny negative tilt prints near 360, which is acceptable. I'll append the sorting order only when it's nonzero. I also need to update the summary comment. A test should check that an unrotated, order-0 sprite's line stays the same, and that a rotated, re-sorted one gains both fields.